In the c500 communication dialog, the restart buttons are enabled only at the Monitoring or Configuration execution level. Elsewhere in the product the same kind of check now uses the Default level. The buttons should become usable at the Default execution level, so users are not locked out inconsistently.

When 0x231F:1 reads 82 and the connection is Online, the present code enables the restart buttons only if ActionManager.ExecutionLevel equals Monitoring or Configuration. Any other level, Default included, falls through and disables all three. Across the codebase, related dialogs and add-ins gate their motor-select or restart buttons on one of several levels: Online, Application, Administrator, SystemLevel, Normal, Thread or Manager. Those checks are being unified on ActionManagerExecutionLevel.Default. If this branch kept its two-level test, it would disagree with the 0x231F:1 = 90 branch and with RefreshControls in the same namespace, which will both require Default.

I am replacing the two-value OR with a single equality on Default rather than adding Default to the list. Keeping Monitoring and Configuration would preserve a divergent rule. The comment needs to say Default. The other guards in this branch, the value 82 and the Online connection state, stay as they are. A test should cover value 82 while Online. At Default, the two buttons visible here should be enabled. At Monitoring, they should be disabled. At any level, a value other than 82 or an offline state should not enable them through this branch.